The wideband tympanometry settings page does not line up with the impedance enums it uses. It sets the two normative box controls to WBTSingleTympFrequency members that the frequency enum does not offer. Its default-view radios read and write WBTDefaultView member names that also do not match. The compliance radio is tied to a "Tension" gradient, which is not a gradient this product has. The page should store and restore the chosen default view and the compliance/gradient choice through the real impedance enum values, so that WBT settings build and round-trip correctly.

The settings page has two directions. When the user confirms, the radio buttons are turned into WBTSettings values. If radioButtonCompliance is checked, Gradient becomes Enums.Gradient.Tension. The three view radios pick WBTDefaultView.DisplayWBT3DGraph, DisplayWBTTympanograms, or, in the else branch, DisplayWBTAbsorbance. When the page opens, SetupUserInterface does the reverse: it compares Gradient against Tension to check the compliance radio, and it switches on WbtDefaultView over the same three Display* names. The designer part sets normativeBoxControl226Hz and normativeBoxControl1000Hz to WBTSingleTympFrequency.Frequency226Hz and Frequency1000Hz.

The cause is that these member names do not belong to the impedance enums the rest of the suite is moving to. Other code is moving to WBTSingleTympFrequency.WBTF226, WBTF1000 and WBTAbsorbance, along with TestType.WideBandTympanometry, EarSide.Left/Right and ProbeToneFrequency.F226. So this page has to use the same vocabulary. For the view I will use Graph3D, Tympanograms and Absorbances. For the compliance gradient, Volume is the meaningful match, since compliance is a volume measure. I still need to check the Gradient and WBTDefaultView definitions to confirm those exact spellings and see what the other gradient member is called. The else branch for the non-compliance radio is outside what I am touching, and it may need the same treatment.

I considered leaving the old names in place as aliases inside the enums. I also considered casting through integers so the page would not care about names. Aliases would keep the wrong domain words alive and invite more drift. Integer casts would quietly depend on member order, and a reordering would break them without any compiler error. Renaming the references directly keeps the compiler checking every use. For the two normative controls I will edit the designer initialisation by hand. The designer would write the same assignment anyway once the property value resolves, and the frequencies match the control names, 226 and 1000.

The important edge case is the round trip. The save path and SetupUserInterface must agree: compliance maps to Volume on save, and Volume maps back to compliance on load. If I change only one side, the radio will silently fall through to the other option every time the page reopens. The existing comment already claims the two mappings mirror each other, so I will update its wording to Volume to keep it accurate. The same applies to the view. The save path sends anything that is neither 3D nor tympanograms to Absorbances, and the load switch must have a case for each of the three. Whether the switch has a default branch for an unexpected value, and what it does there, still needs a look.

Outside this page, every other user of these enums has to move in step. That includes the tymp graph container, the manual settings helpers, the main test-selection logic and the reflex matrix designer. A partial rename will not build. I also need to check how WBTSettings is persisted. If gradient or default view is stored by name, protocols saved with the old names may not load. If they are stored by numeric value, the member order matters and must be compared with what was there before.

A test should set WBTSettings.Gradient to Volume and open the page, then check that radioButtonCompliance is checked, save, and confirm Gradient is still Volume. It should do the same for each of Graph3D, Tympanograms and Absorbances, checking the matching radio on load and the same value after save. A light check that the two normative controls come up with WBTF226 and WBTF1000 would catch a swap between them.